The vehicle check form shows its own text names as messages. The caption reads "Check vehicle yes or no", the missing-check notice reads "No existing check on vehicle", and the purchase confirmation reads like an identifier. Users need readable captions, prompts and fragments that fit where the form puts them. The same problem exists across the desktop's other text holders.

Right now `AppCommands` returns placeholder texts that are just the property names spelled out: "Check vehicle yes or no", "Confirm purchase check yes or no {0} {1}", "Regular check comment", "Selected registration removed". The real resource file is not in the source. The class comment says the texts "hold what their names say", and these placeholders follow that. The names do not tell me how the form uses each text, so I take the wording from the callers. `CheckVehicleYesOrNo` becomes a caption. `ConfirmPurchaseCheckYesOrNo` becomes a question that still has the same two placeholders, `{0}` and `{1}`. `RegularCheckComment` probably gets text appended after it, so it ends with ": ". `SelectedRegistrationRemoved` probably gets appended to something, so it starts with a space.

I leave the constants (`Spaces3`, `ReportMimeType`) and `CarCheckTrainingNeeded` untouched, and I change the doc comment to say "what their callers show". The other holders (`Resources`, the Sale `Strings`, the opportunity holder) get the same treatment, and their command-name constants stay as they are. A test should check that the purchase prompt still formats with two arguments. It should also check that the prefix and suffix fragments keep their leading and trailing spacing.